Several pieces of room behaviour go untested, so regressions in them would pass unnoticed. A click in a floor outlined counter-clockwise must walk round the inner corner. Objects hidden during a room change must come back as they were. An exclusive room sound must stop in a close-up. A parallax layer must keep its depth. A room must keep whatever depth scaler it had on entry, and scaling must follow height only. A rope rebuilt on room changes must keep its end in place. The existing world tests should cover all of these.

The world tests already cover walking round a crate, close-ups and doors, room ambience, and a cord surviving a save. They build most of their fixtures inside Host.Build. Each behaviour I care about is next to one of those scenarios, so I extend the existing tests rather than writing new ones. That keeps the set-up cost of TestGame.NewGame low.

For walking, the default floor does not show the corner problem. I give path 0 a strip with an arm rising at its left end, ordered counter-clockwise, which the comment ties to how start/Rooms.cs outlines floors. The crate stays as path 1. After the run to (6, -3), a click at (-7, 0.5) has to go by the inner corner (-6, -1.5). Going by the outer one would mean heading towards (-8.5, -4.7). So I check every step, for 150 steps, that y stays above -3.5. The player starts at y about -3, so only a detour downward can break that. At the end it must be within 0.3 of the target.

For the close-up, I parent a DisableDuringRoomChange to the game with two targets, one active and one set inactive beforehand. After clicking the fusebox and arriving in the close-up, the first must be active and the second still inactive. Blindly re-enabling every target on arrival would fail that.

The ambience test takes several extra checks. Marking the sound PlayExclusive covers the exclusive path through the close-up stop. A Parallax layer at local z 5 with amount 0.5 must still sit at z 5 after a step, so parallax moves it in x and y only. I then add scale points to the room after the player is already in it. The room probably looks for its scaler when the player enters, so the player should still be at scale 1 when it reaches the fusebox. For a room that has points from its start, I hook Content.BeforePlacingOnRoomChange to add them to the incoming room before the player is placed. Then I go through the door to MallOutside, where the player enters at y -2.5.

The points are half size at y -1.5 and full size at y -4.7, and 4 units apart in x. Interpolating on y alone gives 1 - 2.2 * 0.5 / 3.2. Interpolating on 2D distance would give something else, which is why the points differ in x. I compare to three places. I put the points into a small DepthPoints helper because both halves use it.

For the rope, I build one under the game with its start at (-4, 1, 0), its end at (4, 1, 0) and 8 steps. Its step prefab is made into an asset through Host.MakeAsset so it does not sit in the scene as a live object. The cord test already goes through two doors. After that, ropeNodes[7] must be exactly at the end point, so repeated rebuilds must not drift or offset the last node. The cord assertions stay as they are. I also widen each test's header comment to describe the new behaviour.